In the card game's advance panel, pressing Clear All leaves the bet display showing the multi-draw total instead of the stake for a single draw. After clearing, the displayed bet should drop back to one draw's stake, so players see what they will actually pay.

In the card test, a stake of 3 on the QS field followed by advancing 2 draws shows a bet of 60. That fits 30 per draw times 2, though how 3 becomes 30 is probably the game's unit rule. After Clear All, the panel deselects the advance draws, but the bet text probably still shows the multiplied amount. The display should recompute from the base stake, showing 30. The same kind of fix probably applies to the football and thousand advance panels, since their tests check Clear All in the same way, so each game's advance logic still needs a look.

I want the bet to be recomputed from the cleared selection rather than patched onto the text. That way, reopening the panel and choosing 2 draws again still works. The test should place a stake first, which the current test does not do. It should check 60 after advancing, 30 after Clear All, and then confirm that advancing again still gives the same remaining-draw total and time labels.